This class calls the achievements manager through a namespace-qualified path, `Achievements.AchievementsManager`, in several places. It reads noisily and doesn't match the cleanup under way across the project, where fully qualified names like `System.Enum` and `System.Collections.Generic.Dictionary` are being shortened. The references should use the short type name, and the behavior must stay exactly the same.

Right now the setup method subscribes `OnNewAchievement` to `AchievementUnlocked` and, if `GPGS.Services.Auth` is true, calls `SyncWithGoogle(0, ...)` with every achievement where `Unlocked` is set. The teardown method unsubscribes the handler, and `ServicesOnLogin` runs the same sync. Each of these spells out `Achievements.AchievementsManager`. Nothing is broken. It is purely a readability and consistency pass, like the ones for `Zenject.Installer`, `System.Enum` and the generic `Dictionary` in other files. I'll change only the qualifier and leave the subscribe/unsubscribe pairing, the login hook and the sync arguments alone.

The real risk is name resolution. We are inside namespace `ValviNia`, so the bare `AchievementsManager` has to resolve to the same type. That probably means a using directive for the achievements namespace, which I still need to confirm or add. I also need to check that no other visible type, from the GPGS side or anywhere else, is named `AchievementsManager`, or the reference becomes ambiguous. The subscribe in setup and the unsubscribe in teardown must end up on the same type. Beyond a clean compile, a test should confirm that unlocking an achievement still reaches `OnNewAchievement` and that a later login still syncs the unlocked list.